Several two-byte settings (size 2, maximum 65535, default 21, such as Par_Vo132) are declared as V_FLOAT but should carry the datapoint (DPT) parameter type. Every parameter of this kind should be typed consistently so that it is handled as the datapoint value it is.

Right now Par_Vo132 calls Initialize with 215, AddressAttribute.None, size 2, maximum 65535, then 0, the value 21, ParameterType.V_FLOAT, Var_Vo132.Create(), and the text key "Text_Valueforobject12". The value 21 already sits inside the 16 to 31 bounds that Var_Vo132 sets. So the size, limits and variable look right, and only the declared type is wrong. I change just that argument to ParameterType.DPT and leave the address, size, maximum, value, variable and text key as they are. I don't touch the variable's bounds or the width, because those already agree with each other. Par_Vo130 and Par_Vo131 share the first argument 215 with this one. I leave them alone, since they are not part of this group of two-byte entries.

The same call shape (2, 65535 or 0xFFFF, 21 or 0x15, a Var_Vo variable) appears in many other parameter classes. Each one needs the same switch to DPT, or the group ends up half-converted. Some of their comments name other types, such as Float, Float2, Int, String or T_FLOAT. Those comments probably deserve a look afterwards. A test should check that Par_Vo132 and its counterparts report ParameterType.DPT while their size, maximum, value 21 and variable bounds stay unchanged.